Three things in the TelnoVik window misbehave. Choosing the dark theme, and restoring it on start-up, uses a colour text that is probably not a valid HTML colour, so the panels do not get the intended dark grey and the rest of the step may be skipped. Clicking the launch button starts the game and then renames its files back straight away, while the game is still running. Removing installed versions silently fails when the versions folder holds files. Each should do what the user asked: a dark grey theme, a game that runs undisturbed, and a versions folder that is really gone.

The theme code sets rjButton10, rjButton1, rjButton7, rjButton8, rjButton9 and panel6 through ColorTranslator.FromHtml("32;32;32"). That string is neither a #RRGGBB value nor a known colour name, so FromHtml probably throws. In the reset handler the colour lines come after lines9[29] is saved but before lines[28] = "DarkMode" is written and before BackColor and panel6 are set. An exception there would leave the settings half-updated. The same string appears in the other window's button15_Click and in the start-up branches for DarkMode and LightMode, and all of them need the same fix. Decimal 32 is 0x20, so "#202020" is the grey that was meant. I am keeping FromHtml rather than switching to Color.FromArgb so every site keeps the same form. The comment in button15_Click that explains saving before the colour lines no longer applies once those lines stop failing, so it goes.

In metroButton17_Click the code moves the .cvid files into place as start.exe, boot.config, RuntimeInitializeOnLoads.json and UnityPlayer.dll. It then calls Process.Start and, in the next statements, moves start.exe, UnityCrashHandler64.exe and the rest back into filesData. Nothing waits for the game to finish, so the files it needs are renamed while it runs, or the moves fail because the files are in use. Calling WaitForExit on the UI thread would freeze the window for the whole session. Instead I make the handler async and wait for the process inside Task.Run. When the wait returns, the moves run back on the UI thread. I disable metroButton17 while the game runs and enable it again once it exits. A second click would otherwise try to move files that are already in use or already moved.

The version removal calls Directory.Delete(@"data\Versions") with no recursive flag. That only works on an empty folder, and the catch hides the error. Passing true removes the folder and everything in it, which is what the user expects.

Tests should check three things. After the dark-mode reset or the theme button, the controls have the colour #202020 and the settings lines hold "DarkMode" and "Default". While the started program is running, start.exe stays in place and the button is disabled. After it exits, the files are back under filesData and the button is enabled. Deleting versions when data\Versions has files removes the whole folder. The test helpers also need to dispose of every open form's timers and logs, not only the main form's, because a log left open keeps the next start in the folder from opening it.